Trigger-based video recording has two failure modes. If starting a delayed recording throws, the process stays stuck in its "delayed recording" state and ignores every later tag update, so no further recordings happen. Separately, if a trigger fires before the pre-trigger frame buffer has filled, flushing the cached frames hits null slots and fails. Both cases should recover cleanly. A partial pre-trigger buffer should still be recorded.

In the recording-delay timer handler, `_isDelayedRecording` is cleared only after `StartRecording()` returns. The existing comment admits that if `StartRecording` throws, the flag stays set and `OnNext` keeps ignoring tag updates. The catch block only logs the error through `ErrorLogService.Error`, so one exception permanently disables triggering. I'll also clear the flag in the catch. That seems better than a finally block: on the normal path the flag has to be cleared before the post-recording timer check that follows, and that ordering should stay the same. The old comment also needs updating so it matches the new behaviour.

`AddCacheFrames` only checks `_preTriggerFrameBuffer.Length > 0`. That is the array's size, not how many slots are filled. It then reads `_preTriggerFrameBuffer[0].MetaData` and pushes the whole array into `_recordingFrames`. With a partly filled buffer, slot 0 can be null, which throws, and null entries would be pushed into the recording queue. I'll filter to the non-null frames, test that count, take min/max temperature from the first real frame, and push only those frames. This assumes a LINQ import is available; that needs a look. Order among the filled slots is kept.

Tests should cover a few cases. A trigger with an empty or partly filled buffer should record without an exception and without nulls in the queue. A `StartRecording` failure should leave later tag updates still handled.